In bAcOpenBulkDetails, GetRecord, InsertUpdateRecord, GetRS and GetNextBatchId still wrap failures with the old VSTLError helper. The other business classes now use the LANVOVEXError wrapper, so this class no longer matches them and may stop compiling once the old name is retired. Exceptions here should be wrapped and rethrown the same way the rest of the layer does it.

Right now each Catch block in bAcOpenBulkDetails calls VSTLError with the exception, the method name and gModuleName, then throws the result. The same rename to LANVOVEXError is happening in bCMSRequestMapping, bFPData and bBillCollection, so this class is simply left behind. I keep the argument order and the method-name strings exactly as they are, so the wrapped messages still point to the right method, and I leave the Finally blocks that set lData to Nothing alone. I swap only the helper name. I don't add a local shim, because that would keep two names alive.

One thing to check: bCMSRequestMapping also changes its Imports to CBSProc.BusinessCommon. This class calls the helper without qualification, so I need to confirm which module it resolves from and whether its imports need the same change. I also need to confirm whether VSTLError is still called anywhere else in the project. A useful test forces a data-layer failure in GetRS and checks that the rethrown exception names "GetRS" and the module.